A new project for a keypad unit opens with an empty canvas. This covers the MRC44, MRC88, MRC88m, URC2, IR/RS232, MAC1 and RC68 remote. There is nothing to click until the user draws keys by hand, so a fresh job cannot be programmed right away. A new keypad unit should open with its keys already laid out. Source units get source keys that lead to their banks of function keys. Units without sources get the RC68 keys on the home page. The existing SP4 screen and the other defaults stay as they are.

Today GetDefaultProjectHandle builds a TxnCreator with only the base unit, a zone count, the remote flag, a screen size and an options type. The screen size is 320×240 for the SP4 and Size.Empty for every other unit. Nothing tells the creator how many keys a unit has, so TxnManager has nothing to lay out and the home page stays empty. I want the engine to decide the key counts per unit type. Sources are 8 for the MRC88 family and the URC2, 4 for the plain MRC, and 0 otherwise. Each source bank gets 8 function keys. The RC68 remote, IR/RS232 and MAC1 have no sources and get 68 keys. The ordering of the `is` checks matters because the MRC88 engines derive from the MRC one, the same way the zones line already handles it.

I pass Sources and Keys to the creator as settable fields instead of widening its constructor, so other callers keep working. The screen size comes from a TxnManager helper so the canvas matches the key grid. That helper returns empty when there are no keys, which keeps other units unchanged. The layout itself belongs in the TxnManager constructor. Because the keypad screen is no longer empty, the memory count has to ignore it when Keys is nonzero, or it would count a screen that is not there. Tests should check, for each unit, that the number of graphics shown equals sources plus keys, that every key has an image, and that clicking a source switches to its bank.